A few spots in TrainController carry casts that do nothing: on the explosion Instantiate, on the raycast hit points, and on the in-air torque value. They add noise and trigger redundant-cast warnings. Tidy them up without changing how the train behaves.

ExploidTruck casts the result of Instantiate to GameObject. If exp is declared as a GameObject, which is probably the case, the generic overload already returns that type, so the cast is redundant. I need to check that field's declared type first, because if it is a plain Object the cast is still needed. In the raycast block, hit.point and hit1.point are cast to Vector2 before being assigned to a Vector3. If these are RaycastHit2D results, point is already a Vector2 and converts implicitly. Even if it were a 3D point, temp.z is overwritten with rayorigin.z right after, so aip[0] and aip[1] end up the same either way.

The AddTorque call wraps -100 * forwardMul in a float cast. That is a no-op if forwardMul is a float or an integer type, so I need to confirm its type; a double would stop compiling without the cast. Nothing else should change. A test only has to confirm that the project compiles, that the explosion still spawns and is destroyed after 3 seconds, that the aip points still land on hits with the origin's z, and that the back wheel still spins in the air.